The select form element is out of step with the other form elements. Its width override, alternate-text id call, line cloning and border-style check use different names from those the checkbox, radio, file input, form and link elements now use. It also records its tagged figure only for Compromise or Replacement results. It should build against the shared layout API and record its tag for None or First results, like its siblings.

Right now this select element overrides GetMaxNonBreakableWidth. It builds its fallback alternate text as "Select" plus HtmlArea.GenerateName(3) and copies its lines with CopyLines(). Its left-border check compares LeftStyle against BorderStyle.None. The sibling elements (checkbox, radio, file input, form, link) all override GetMaxNonBreakableContentWidth; the checkbox, radio and file input call HtmlArea.GetNextId, the checkbox, radio, file input and form call Lines.Clone(), and the file input compares border styles against App.Html.Styling.EnumD.None. So the base member and helper names have probably moved, and this file has to follow or it will not compile. I'll rename the override rather than add a forwarding shim, because the others override the same name. I'll keep the argument 3 to GetNextId so the suffix length stays as it is.

The relation check is the behavioural part. This element adds a RelationEntry keyed by GetHashCode() only when Relation is Compromise or Replacement. Every sibling now records for None or First, so I'll switch to ResultKind.None or ResultKind.First and fix the comment to match. With that, an unsplit select, or the first part of a split one, registers its tag, and later parts can find it by hash code. I should check that no other code still relies on the old ResultKind members. A test should render a select that is not split and one that is, and check that exactly one relation entry points to its tagged figure. It should also check that a clone gets independent lines.